The optimized 576i25 and 576p50 display modes in the graphics wizard advertise refresh rates of 30 and 60, but those are PAL modes and their standard pairs run at 25 and 50. The optimized versions should use the same refresh rate as their standard pairs, so PAL output is not driven at NTSC-like rates.

Right now optimizedMode576i25 and optimizedMode576p50 keep the 720x576 size of their standard pairs but set RefreshRate to 30 and 60. The comments describe this mismatch, yet the mode names carry 25 and 50. A 576-line mode at 30 or 60 Hz is an odd hybrid that PAL displays probably won't accept, and it contradicts the name anyone would select it by. I'm setting the rates to 25 and 50 and rewriting both comments so they say the optimized modes match their pairs, which keeps the code and its explanation consistent.

I'm changing only the rate values, not the resolution or the naming, since the size is already right. The neighbouring optimizedMode720p60 uses a different resolution, 1152 wide, and I'm leaving it alone. Still to check: any code that matches modes by refresh rate or pairs optimized modes with standard ones and might have counted on the old 30 and 60 values. A test should pin each optimized 576 mode to 720x576 with the same refresh rate as its standard pair.